Only one end-to-end test covers the game cabinet today. A new user makes a hero, walks through the game door, and the maze opens at its title screen. Nothing checks what comes next, which is the main thing a new user does there: making a maze from one of the starter designs shipped with the game and playing it from the editor. That flow needs a test. It should confirm that the five starters are offered, that picking one gives the user their own copy with a start and an end, and that pressing play puts the hero on the start.

The existing test, GameDoorOpensTheGameBrowserForANewUserWithAHero, runs the whole new-user path inline. It resets the Engine, points Application.dataRoot at a fresh temp folder, and starts the player against the test server. The user makes a hero in HeroEditor, submits a random "GameFan" username, skips the password checkpoint, and gets past the welcome panel. The test then finds the single DoorEnterTrigger whose doorType is game and waits for gameBrowserPanel to open. Only after that does it check that the maze is the active game and that the title screen shows.

A second test needs the same opening, so I'm lifting it into an internal static helper that takes the server. Both tests then start at the game browser, and the original test keeps only its two final asserts. I'm choosing a helper over a shared fixture because each test has to own a fresh server, Engine state and data root. A fixture would leak logged-in state from one test into the next. Keeping it static and internal also lets other test classes reach the browser the same way AccountsTests.RunUntil is already shared.

The new test presses CreateGameButtonPressed and expects templatePanel to be visible. It asserts there are exactly five templateDesigns and that the first item's title is "Starter 1". Five is only realistic if the player harness keeps the template page at five tiles, so GameBrowser.templateItems has to be trimmed to five there. The harness also has to set challengeType on each MakerGame, gameKit for GameKit and maze otherwise, because saving or starting a maze probably depends on it. The harness component map needs entries for the editor button bar's UIScrollView and for the item prefabs' model child, or the maze editor probably won't wake cleanly. Whether the five starters actually ship in the data root, and are titled that way, still needs a look.

After SelectTemplate on the first tile, I wait until ShapeManager's editor is enabled and GameMaker is in GameState.Editing. The design in the editor must be a Voxel design with a globalUID different from the template's. That difference is the key check: it shows the user works on a copy and never edits the shipped starter.

The copy should carry exactly the starter's items in order, a StartPoint then an EndPoint. That pins both that the game data is copied and that nothing extra is added. Before playing, the MazeMaker's needTestShield should be up, since the maze hasn't been tested yet. Calling Play must flip the state to Playing synchronously. After that the avatar must be active and needStartHint hidden, which is how I know the hero found the start point rather than the game complaining that there's none.

Edge cases I'm covering through the design: usernames are randomized so repeated runs don't collide on the server, and each test gets its own temp data root. The helper keeps the original assertion that the user hero exists, so a failure in hero creation shows up there rather than as a confusing template failure later.